Several controllers carry redundant locals: variables declared null and then assigned straight away, aliases like resD that only copy another variable, and results stored in a temporary just to be returned. Tidy this file so it reads cleanly, with behaviour left exactly as it is.

In this file three spots add noise without meaning. The loop over emptyTs declares a RacingObject as null and assigns a new instance on the next line. The distribution method copies factDestr into resD, passes resD to GetDistributionByTypeRules and returns resD, so the reader has to check that the two names point to the same dictionary. Further down, contains is set to false and then overwritten at once with available.Contains(add). I fold each of these into a single declaration with its initializer, and I use factDestr directly.

Since resD was only another reference to the same dictionary, returning factDestr gives back the same object. Nothing mutates it between the two points. The same kind of cleanup fits nearby controllers that keep a temporary only to return it or store an unused TryAdd result. A test should confirm that the distribution result and the assigned object types are unchanged.